Custom animations from ODF presentations do not make it into the PowerPoint timing tree in a usable form. An entrance wipe, a fade in or out, an appear or disappear, or a spin comes out without the right preset class, preset ID and subtype, without a build iterate type, and without the set, animEffect or animRot behaviours that actually move or show the shape or paragraph. The converted slides should play these common effects in PowerPoint the way they play in Impress. Effects that cannot be mapped should be skipped cleanly rather than written as broken markup.

The timing tree for each animated effect needs small pieces that the conversion does not provide yet. These are the preset class text, the presetID and presetSubtype digits, the p:iterate type, a yes or no on whether an effect has anything convertible, and the behaviour elements that go inside the open p:childTnLst. I am writing these as helpers in this partial class: bi, bj, bk, bo, ay and av. The callers are probably already in the surrounding template code, and I still need to check how they pass presetClass and presetId, since bj and bk read them as navigators.

The mapping tables stay deliberately small. presentation:preset-class maps entrance, exit, emphasis, motion-path, ole-action and media-call to entr, exit, emph, path, verb and mediacall, and writes nothing for anything else. presetID covers only the pairs I can vouch for: appear 1, fade-in 10 and wipe 22 for entrances, disappear 1 and fade-out 10 for exits, and spin 8 for emphasis. The subtype matters only for the entrance wipe. From-top is 1, from-right 2, from-bottom 4 and from-left 8, and everything else is 0. Iterate type is by-letter to lt and by-word to wd, with el for anything else, including an empty sequence.

The main risk is ay and av disagreeing. If ay says "true" but av writes nothing, the result is an empty child list. I could write the acceptance test twice, once in each, but they would drift apart. So both go through one helper, ConvertibleBehaviour, which returns the element name or null. It accepts anim:set of visibility as set, anim:transitionFilter of type fade or barWipe as animEffect, and anim:animateTransform with svg:type rotate as animRot. It also resolves the target: the child's smil:targetElement first, then the effect's own. To get the spid, it goes up five parents from the effect to reach the page and iterates its children, calling br with each position inside an RTF construction. The text before the first "$" is the spid, and an empty spid rejects the behaviour. Without that last check, av would write a spTgt with no shape.

Inside av, each accepted child becomes its element. For animEffect, transition is "out" only when smil:mode says so. The filter is "fade", or otherwise a barWipe direction: topToBottom gives down, any other subtype gives right, and smil:direction="reverse" flips them to up and left. For animRot, by converts smil:by from degrees to 60000ths of a degree, rounded. The cTn reuses the fixed id "5" that bs writes. dur keeps "indefinite" and otherwise turns "Ns" into whole milliseconds. fill is copied. The start delay follows bs: begin "indefinite" or "next" gives indefinite, a positive number of seconds gives milliseconds, and anything else gives 0. When bq returns a paragraph index, the target gets a txEl/pRg with st and end both set to that index. attrNameLst is style.visibility for set and r for animRot. set also gets a p:to/strVal taken from smil:to.

Edge cases to watch: an effect whose target has no matching shape on the page, a missing smil:dur (then no dur attribute at all), a zero or negative begin, and a barWipe with no subtype. The fixed cTn id is a known simplification that I am keeping in line with bs.

Tests should pin down the following. An entrance wipe from-left gives class entr, presetID 22 and subtype 8. Fade-out gives exit and 10. A barWipe with reverse gives wipe(left), and topToBottom without reverse gives wipe(down). A 90-degree rotate gives by 5400000. A dur of 0.5s gives 500, and begin "next" gives delay indefinite. An effect whose only child targets a missing shape makes ay write "false" and av write nothing. A text:p target produces the pRg with the right index.